Two things are wrong today. First, when a sale is paid by bank card, the e-invoice XML draft writes a payment means code meant for a different kind of payment, not the bank-card code. The tax document then misdescribes how the customer paid. Second, the profit and loss report can be filtered to one employee, yet its expense section still counts expense vouchers posted by other staff. A per-employee view that charges one person with others' expenses gives a false picture. Card sales should carry the bank-card code, and an employee-filtered profit and loss should show only that employee's expenses.

In `FiscalXmlBuilder` the payment means come from mapping each receipt payment to a code. Duplicates are dropped, and if exactly one distinct code remains it goes into `PaymentMeansCode`. Otherwise the value falls back to "1". `PaymentMethod.Card` currently maps to "30", but a bank-card payment should be coded "48", the same code `Wallet` already uses. I'll change only the card arm of the switch. One side effect: a sale split between card and wallet collapses to a single "48" instead of falling back to "1". That seems right, since both are card-style payments. The comment next to the mapping needs rewording so it still matches what the code does.

For the report, `OperatingExpenseLedger` reads expense-account entries by date and reference type (vouchers, voucher reversals, shift-close and shift-variance postings). It never applies the employee from the filter. The fix is to build the query first and, when an employee is given, narrow it to entries whose `CreatedById` is that actor. An unfiltered report stays unchanged. The expense rows in the profit and loss report probably come from this ledger, but I still need to check how the report passes the employee down to it.

I'll pin both fixes with tests in `JobTests`. In the card test I complete a card sale for 115, fetch its receipt, and build the draft. The test setup doesn't produce an archived fiscal record, so I attach a `FiscalReceipt` with a seller snapshot directly to the receipt. Then I assert that the XML contains the code 48 element.

In the profit and loss test I create an expense account. I fund the drawer with a receipt voucher from the owner so the expense voucher can be paid, then post a 30 rent expense voucher as the admin. Running the report for the admin must include the "مصروفات / Expenses" row. Running it for a fresh random employee id must not include that row. The negative case is the one that fails before the fix.